The WZ data-source builder's optional parameters for the parent document (bill, order, final invoice, margin invoice) are getting names that mark them as context for the delivery note, not its own data. The designer code that builds WZ print sources for each parent type must keep compiling. Each WZ must still carry the right parent as its context.

Right now each of the four designer paths loads its WZ documents with DokumentWZDb.WczytajDokument and passes each one to CreateDataSource. Each path passes one named argument: rachunek, zlecenie, fakturaKoncowa or fakturaMarza, depending on what the print is built for. Those names read as if they were the WZ's own fields. They also sit close to other names in the print code. Elsewhere CZamowienie now has to be fully qualified to the FakturyZaliczkowe namespace, which suggests nearby type and parameter names are getting crowded. Because these calls use named arguments, renaming the builder's parameters breaks every call site until it uses the new names. So this is a mechanical follow-up, not a change in behaviour.

I keep named arguments and do not switch to positional ones. The builder probably has several optional parameters of different types, and a positional call would depend silently on their order and be easy to get wrong. Each path must keep passing its own object under the matching name: rachunek as kontekstRachunek, zlecenie as kontekstZlecenie, fakturaKoncowa as kontekstKoncowa, fakturaMarza as kontekstMarza. Swapping two of them would still compile if the types happened to match, so I check each pairing. Any other callers of CreateDataSource still need a look. A test should build WZ sources from each of the four entry points and confirm the resulting data source holds the expected parent document.